When a browser item's label is wider than its panel, it is supposed to scroll left so the rest of the text can be read. Right now the scroll tween gets a negative duration, so it does not animate properly. The scroll should run at the same steady speed as the other direction.

In both places where a label overflows its panel, the handler sets tween.to.x to -(width - panel.width) - 20. That value is always negative because the label is wider than the panel; a 300 px label in a 200 px panel gives -120. It then sets tween.duration to tween.to.x / 6, so the duration is negative too. The existing comment already admits this. A tween with a negative duration probably snaps or behaves oddly rather than scrolling smoothly. The intent, per the trailing comment, is the same speed in each direction, which means the duration should depend on distance, not on the sign.

I'll take Mathf.Abs(tween.to.x) / 6 at both sites and leave to.x as it is, since the negative target is the correct leftward offset. Dividing by -6 would also work, but only while to.x stays negative. The absolute value holds whichever way the offset is computed. A test should check that a 300/200 case gives a duration of 20 and that no duration is ever negative.